The desktop form doesn't build, and it doesn't clean up after itself. Its setup wires closing and disposal handlers that aren't defined. A couple of loops and the deferred strip-dressing call don't compile under the project's strictness. New document hosts route opening, activation and subject changes to handlers that don't fit them.

I want the desktop to compile again. When it closes or is disposed it should let go of everything it holds: its programs, its colour subscription, its place among the living desktops, the missing-folder watch and its strip menu. Each document host should report its own activity to the desktop.

The constructor already hands the form's closing and disposal events to handlers by name; the last of them is AddHandler Disposed, AddressOf ContextsApart. None of those handlers is defined in this file, so the class fails to build. The names say what each one should release. DesktopClosed tells Document_App to let go of the programs shown on this desktop. DesktopLeft removes the ColorsChanged handler from DesktopColors.Changed, so a shared colour source doesn't keep a dead form alive. DesktopApart takes the form out of Living under a SyncLock, since that list is shared. MissingApart stops and disposes the Missing timer. ContextsApart disposes the strip menu with a null-conditional, because the menu may never have been built. I'm keeping them as five small handlers rather than one big one so each stays tied to the event already wired to it. I should check that Living is locked the same way wherever else it is touched.

Two smaller compile problems follow. The loop that colours tabs declares Tab with no type, so Tab.TabColor won't resolve under strict late-binding rules. I'll give it FenreVel.SlidePanel. BeginInvoke takes a Delegate, and a bare AddressOf DressStrips has no delegate type to convert to, so I'll wrap it in a MethodInvoker. That call is already inside a Try that swallows failures, and it still checks IsHandleCreated and not IsDisposed, so its behaviour doesn't change.

The document-host setup is the part with real design choices. At the moment the Opener always calls DocumentArea.Open, and ItemActivated and SubjectChanged go to shared handlers that can't tell which host raised them. I'll send each through a lambda that captures New_Host and passes it to OpenIn, Activated and Subject_Changed. That way, with several hosts in ViewList, each one's open, activation and subject news is tied to the host it came from. Those three methods live on other parts of the partial class, probably, and I still need to confirm their signatures match: an item plus a host, and a host alone. Lambda handlers can't be removed later with RemoveHandler. That's acceptable only if hosts are disposed together with the desktop, which I should verify.

For testing, I'd close a desktop and check four things: it is no longer in Living, the Missing timer is disposed, a later DesktopColors.Changed doesn't reach it, and its strip menu is disposed. With two hosts, opening or activating an item in the second one should reach OpenIn or Activated with that host, not the first.